In SevenDayCz, the local that holds the parsed amount before it is divided by DuiHuanLv and shown in mValueLab has a meaningless counter-style name (num1). Give it a name that says what it holds, with no change in behaviour, so the display logic is easier to read.

The current code takes the part of msg before the first ':' and then the part of that before the first '_'. It parses this with int.TryParse into num1, which starts at -1. It then writes num1 / DuiHuanLv into mValueLab.text. The name num1 gives no hint that this is the raw value being converted for display. Nearby classes have the same problem: SevenDayObj uses num2 for a type id, and DialogLabel uses component and component2. Those are being renamed along the same lines.

I'm renaming the variable to value and changing nothing else. The parse, the integer division and the loop over the '@'-separated items stay as they are. A few side effects stay unchanged too. TryParse writes 0 to the out variable when parsing fails, so the -1 starting value never reaches the label. Integer division by DuiHuanLv truncates, and the repeated msg.Split calls remain. No test is needed beyond checking that the label text is identical for the same msg.